We have a Revo trajectory of roll/pitch/heading samples and separate measurements timestamped on another clock, offset by a known amount. Today there is no way to pair each measurement time with the trajectory sample nearest to it. We need, for an ascending list of times and an offset, the nearest trajectory sample for each time, keyed by that time's position in the list. Times outside the trajectory's span should simply get no match, not an error.

Right now the Revo data-processing helpers in this class build lever-arm appliers and report failure through a bool return and an error message. Nothing lines up external times against RevoTrajectoryRPHPoint samples. I'll add a static method following that same bool-plus-out-errorMessage style. It shifts each input time by timeOffset and looks up the closest trajectory timestamp. I'm reusing CollectionSearches.FindClosestPointInSortedArray from GarviTor.Maths.DataProcessing rather than writing another binary or linear search. Because the input times are ascending, I can carry searchStart forward between calls so each search resumes where the last one ended. That cuts the work for long series, though I still need to check exactly how that helper uses and updates its ref arguments. The result is a Dictionary keyed by the input index, not a parallel array, so skipped times leave gaps and don't need placeholders.

Edge cases: a null or empty trajectory fails up front with a message. The span check uses strict less-than and greater-than against the first and last timestamps, so times exactly on a boundary still match. This assumes the trajectory itself is sorted by TimeStamp. If the helper returns false, I report which original, unshifted time could not be placed. Tests should cover boundary times, times just outside the span, a nonzero offset, the nearest-sample choice between two neighbours, and empty input.